In the search result cells, clicking the check-mark area still runs the old thumbnail-click command instead of saving the item to, or removing it from, the library. Rows also have no reliable click wiring for opening the item. Clicking a row should open the item, and clicking the action area should toggle whether it is saved in the library.

Right now the gesture recognizer on viewCheckMarkContainer calls ViewModel.ThumbnailClickedCommand. That command belongs to the older view-model contract, whose using directives (ViewModels.Contracts, Shared.Extensions) this file no longer needs. The item view models now expose SelectCommand and LibrarySaveToggleCommand, so the check-mark click should execute LibrarySaveToggleCommand. Sibling search cells get the same change, so the behaviour stays consistent across result types. I am adding a SubscribeCellEvents/UnsubscribeCellEvents pair that assigns the commands to the existing clickable controls: viewContentClickable gets SelectCommand and viewActionContainer gets LibrarySaveToggleCommand. Assigning commands is simpler than adding one more gesture recognizer per area.

The ViewModel may be null when a cell is reused, so the subscribe step uses null-conditional access and unsubscribe clears both commands. That way a recycled cell never fires its previous item's command. I still need to check where these methods get called in the cell's binding and reuse lifecycle. A test should confirm that a row click runs SelectCommand, an action click runs LibrarySaveToggleCommand, and nothing fires after unsubscribe.